The boss trigger and boss door scripts check their flags by comparing each bool against a local variable that is always true. This is noisy and hides the intent. Make the flag checks read plainly, without changing which messages are sent or which branches run.

In bossTrigger.OnTriggerEnter, a local tBool is set to true, and then far, near, middle and shoot are each compared against it in an if/else-if chain. Comparing a bool with true is the same as testing the bool, so the local adds nothing except something to read past. bossDoor.OnTriggerEnter does the same with keyBool for key, spaceKey and close. I'll drop both locals and test the fields directly. That is clearer than keeping the local under a better name or writing == true.

Behaviour has to stay exactly as it is. In bossTrigger only the first true flag applies, and far and middle both send "far". In bossDoor each flag is still checked on its own, so several branches can run. The rest stays as it is: the SendMessage options, the bossCannon lookup, the coroutine signature. The bossTrigger chain goes on below the part I'm touching, so I should check whether it uses tBool further down before I remove the local. A test should check that each flag alone sends the same message or action as before, and that priority order holds when several flags are set.